The recursive helper in DisableMeshShadow is named Disblabe and its parameter is currentTransfor. Both are misspellings that make the script hard to read and search. I want them renamed to clear, correctly spelled names, and the script must disable shadows exactly as it does now.

Start calls a private recursive method on its own transform. That method looks up a MeshRenderer and a SkinnedMeshRenderer on the current transform. It sets cast and receive shadow settings on the MeshRenderer, or on the skinned renderer only when no MeshRenderer is present. Then it recurses into every child. The logic is fine. The only problem is that the method is called Disblabe and its parameter currentTransfor, which look like typos. A reader has to guess what it does.

I'll rename the method to DisableShadows, which says what it does, and the parameter to currentTransform. Because the method is private and is called only from Start and from itself, every call site is inside this class. There is no risk of Unity message-name collisions either. Nothing about traversal order, renderer precedence or the shadow flags changes. A check only needs to confirm that shadows are still turned off across a nested hierarchy. The similar misnaming in RemoveMeshFromBones gets the same tidy-up.